The curve export routine, which writes a frequency/magnitude/phase text file for one curve, is hard to read and maintain. Its locals have meaningless names like text, text2, text3, num, num4, num5, y, str, str2, str3 and fresponseArray. Anyone touching the export format has to reverse-engineer which variable is the frequency, which is the log-frequency accumulator and which is the phase. Please give these locals descriptive (French, to match the surrounding code) names so the intent is obvious. The exported file must stay byte-for-byte identical: same header lines, same sampling, same formatting.

The export method builds a path with the curve number appended, opens a StreamWriter and writes three header strings, concatenated in the order text, text3, text2. It then asks dspiycurve for the response array. It steps a value y in 0.01 increments while num, which is Math.Exp(y), stays below 10, counting index as it goes. A second loop continues from there while num is below 20000. In each pass it reads magnitude and phase from the array at index, converts frequency, magnitude and phase to strings with commas replaced by dots, and writes them space-separated. The logic is fine. The names hide it: y is really the natural log of the frequency, num is the frequency, and num4 and num5 are magnitude and phase.

I'm doing a pure rename. The header pieces become enteteCreation, enteteUsage and enteteAppli. The response array becomes reponse, and the locals become frequence, logf, magnitude, phase, texteFrequence, texteMagnitude and textePhase. I'm keeping French to match titre_form, fichieraW and numcourbe. The code hints at tidier options: the comma replacement could use ToString with an invariant culture, the first loop could be computed in closed form, and the header could be one string. Each of those risks changing output, though. Invariant formatting may not match what the current culture's ToString produces, and computing the start index directly could give a different index because the repeated 0.01 additions accumulate floating-point error. So I'm leaving the structure alone, including the odd header order where the usage line, with its trailing space, sits between the creation and application lines.

I have to be careful that the rename keeps exact semantics. The header concatenation order must stay creation, usage, application, mapping text to enteteCreation, text3 to enteteUsage and text2 to enteteAppli. The string array must keep frequency, magnitude, phase in that order. The local StreamWriter fichieraW that shadows the field stays as it is. No name is used outside this method, so nothing else needs to change. I'll confirm nothing else in the file reuses these identifiers in a conflicting scope.

A test would export a known curve before and after the rename and compare the files. The timestamp line differs between runs, so the comparison should skip it or fix the clock. It should confirm the same number of lines, starting just above 10 and ending at the first frequency of at least 20000, with dot decimal separators.